Kitchen tickets come out wrong in several ways. In GetPrintTag, a "name:value" row longer than the printable width is split only once, so long values overflow the second row. Long cooking-method text can lose pieces on its second row. Category tickets pick up lines from other categories whose number merely contains theirs. Under cook rule 1, set-meal components reset the running quantity and price totals. The disconnect path can also leave a socket open. Tickets should wrap fully, keep all method text, hold only their own category, and keep correct set-meal totals.

GetPrintTag checks whether "name:value" is wider than printStrLen. If it is, it takes one chunk with Print.GetSubString(printText, printStrLen) and emits it. It then emits the rest as a second row. The doc comment admits that nothing wraps after that, so a long remark or address runs past the paper width. I will turn the single split into a loop. While the width of the remaining text, from the int-returning Print.GetSubString overload, is above printStrLen, I cut one chunk, emit it at nOrgx 0, and move forward by the chunk's character length. Whatever is left goes out as the last row, as now. One edge matters. If GetSubString ever returns an empty chunk, for example when one wide character is wider than the limit, the loop would spin forever. So I stop as soon as the chunk length is 0 and print the remainder as it is. I will update the doc comment to match. Barcode rows stay unsplit.

In the two places where tasteRages is too long for one line, the second row is built with tasteRages.Replace(printText1, ""). That removes every copy of the first chunk, not just the leading one. Repeated method text can therefore vanish from the second row. Taking Substring(printText1.Length) gives exactly the tail. Both sites need the same fix. I am keeping them as two-row splits for now, since changing their layout is outside this task.

The per-category ticket filter uses p.cls_no.Contains(clsno). A category like "1" therefore also picks up lines from "10" or "21", so items print on the wrong kitchen ticket and can print twice. The comment there already states the problem. I will compare p.cls_no.ToStringEx() against clsno for equality. ToStringEx is already used to produce clsno, so both sides are normalised the same way. The sheet_sort length condition stays as it is.

Under cookrule "1", each item is its own ticket. The code forces itemsortNo to 1 and sets totalNum and totalPri to 0. For set-meal components that is wrong, because the components of one set should add up on one ticket. I will keep the numbering behaviour and only skip the total reset when setTaoCai is true. I am relying on setTaoCai marking that case, and its exact meaning still needs a look where it is set. I will extend the comment there to note the exception.

In the close routine, the existing branch disconnects and closes only when its condition holds, which is probably a connected check. Otherwise mSocket stays open. I am adding an else branch that just calls Close when mSocket is not null. Disconnect is pointless on a socket that is not connected. The existing catch still covers any throw.

Tests should pin down several things. A GetPrintTag input three or more rows wide should give that many rows, each within printStrLen, with no characters lost. An input with an over-wide single character should still end. A tasteRages whose first chunk appears again later should keep the full tail. Two categories such as "1" and "10" should each get only their own lines. Under cookrule 1, a set meal should carry its totals across components, while ordinary items still reset. Closing a printer that never connected should release the socket.